The building view and order code refer to shared names that the constants class does not define: a building tag, order and manager-card window paths, an order's time states, the building's scale-bounce duration, and a colour for each order rarity. Until they exist the project does not compile. These names should map onto the existing order system so building views show and track their world's order.

The constants class holds only two tag names, TAG_COIN_CONTAINER and TAG_CAMERA_CHANGE. BuildingView's Update stops once orderInfo.timeType is at or above TIME_MAX. OrderInfo now reports timeType as 0 while running or waiting, TIME_OUT when out of time and TIME_MAX when done. So the time states must be ordered as 0, then TIME_SMALL, TIME_OUT and TIME_MAX. I am using 1, 2 and 3 so that only a finished order passes the >= TIME_MAX check.

The order window path should point at the existing Path.OrderWindow rather than repeat the string. No manager card window is in the build, so its path is only a placeholder name, and any caller that opens it probably still needs a look. For rarity colours I would rather build on OrderMgr.GetColorStr than keep a second colour table. I parse the red, green and blue pairs at offsets 1, 3 and 5, which assumes a "#RRGGBB" string; a shorter string or one without the leading character would throw. Unity needs a using directive for Color.

A test should check three things. GetColor must match the hex string for every OrderRarity. TIME_MAX must be the largest state. F_Panel_OrderModelUI must equal Path.OrderWindow.